The skill tree in the safe house shows wrong state when the game is started again on an existing save. Unity can start the tree's skill items before the tree itself, and then a child skill already learned looks unconnected, or its parent's unlearn hover text is wrong. The skill tree tests cover only a fresh save. They should also cover a second run that keeps the save and starts in this order.

Right now `Scene` always calls `Kit.Reset()`, which wipes everything, the save included. It then activates the tree GameObject and runs one `Engine.Step()`, so the tree and its items start together in whatever order the engine picks. The learn test ends after unlocking the child. It never checks what a returning player sees. On a real relaunch the player data stays, and the items' Start can run before the tree's. If an item reads lines or prerequisites that the tree sets up in its own Start, it reads them too early. I need a test that forces that order.

I'll give `Scene` a `nextRun` flag. With it set, `Scene` calls only `Engine.Reset()`, which I expect keeps the save file, though I should confirm it doesn't clear player data. It also disables the `tree` component before activation, so the first step starts only the items. After the step it re-enables the tree so the tree starts later. Disabling the component is more honest than reordering calls by hand, because it matches what Unity may actually do.

After rebuilding, the learn test should check three things:
- The child is still unlocked.
- The child's skill line alpha is 1.
- Hovering the root gives the unlearn button the popup body "必须先忘却相关技能".

It should still end with no exceptions. If these checks fail, the tree or item code needs fixing so that either start order works.